The graphic and attribute checks do not catch a task (WYRW) whose polygon reaches well beyond the parcels filed under it. A task can have a TBMJ that equals the sum of its parcels while its polygon still covers hectares that no parcel accounts for. Reviewers want rule TX012 to report such a task under its task number, so that oversized or badly drawn task boundaries come to light instead of passing silently.

The test case for the TXSXJC group builds a package of parcels and tasks and asserts the exact sorted findings for density, area, angle, strip and band sub-codes. Nothing in it covers a task polygon that extends past its parcels. The trap is that the task's recorded TBMJ can be right: it sums the parcels. So comparing TBMJ against the parcel total alone would never fire. TX012 has to compare the task geometry itself with the area its parcels actually cover. I extend this test rather than writing a new one because the package helper is already set up here. After the TXSXJC assertion I add task 340100RW0012 with one parcel, Rect(0, 1000, 400, 100), inside a task rectangle Rect(0, 1000, 400, 300). That leaves 400 by 200 m, 8 ha, outside the parcel. I run only Rules("TX012") for that task and expect exactly "TX012:340100RW0012". The test name then has to say that it covers TX012 as well.

Once TX012 applies, the fixtures in other test files whose task polygons are larger than their parcels also pick it up. The RuleGroupTests planted list gains "TX012:" + T. The StartSJSHCheck expectations gain findings for T and T2, and the generated sample package gets a comment saying its task square is deliberately larger than its parcels. I should confirm that the earlier TXSXJC tasks in this test stay clean under the new rule, and that scoping the run to T12 keeps the other tasks out of the result.